The ImageLoadType binding lets C# callers list every constant through Values(), but there is no way to look up a single constant by its Java name. Users who store a load type as text, for example in settings, must loop over Values() themselves. A static ValueOf(string) is wanted, matching Java's enum valueOf and the other enum bindings in the library.

At present ImageLoadType only binds the static values() method. That method calls CallStaticObjectMethod on class_ref and converts the result with JNIEnv.GetArray and TransferLocalRef. Java's enum valueOf(String) has no wrapper. The fix is to bind it the way the other library enums get theirs, such as ActionBarSliderFactoryZOrder, DisplayState and TEXT_ALIGN. I register "valueOf" with the signature "(Ljava/lang/String;)Lcom/prideren/ui/image/ImageLoadType;" and cache the method ID in id_valueOf_Ljava_lang_String_. I need to check that this field is already declared in the class; if it is not, I must add it. I could filter Values() on the managed side, but that would copy a whole array for one lookup and would not match Java's behaviour.

The string passes through JNIEnv.NewString, and its local ref is deleted in a finally block so it is released even if Java throws. I expect Java to throw IllegalArgumentException for an unknown name and NullPointerException for a null one. The result is wrapped with GetObject<ImageLoadType> using TransferLocalRef. A test should check that ValueOf returns the same instance as the matching Values() entry, and that an invalid name surfaces as a Java exception.